On Linux, under Mono, the "Leia Me" button does not reliably open the LeiaMe.txt that ships next to the program. The current test only checks that the file sits beside the executable and never presses the button, so this goes unnoticed. Clicking the button should hand exactly that file, as a clean full path, to the desktop's default opener. The window must stay open afterwards. The path has to be correct whether or not the application base folder ends with a slash, because under Mono it does.

Right now the only check on the readme is that LeiaMe.txt exists in the folder of the VB0404GSM.Form1 assembly and contains "Inicia VoicerLib". Nothing exercises btnLeiaMe. The handler probably builds the path from the domain's base directory and asks the system to open it. I still need to look at how it does that. Under Mono the application base ends in "/", so joining it by hand can easily produce a doubled or malformed path. Handing a bare .txt to Process.Start under Mono also may not reach the desktop viewer at all.

I want the click to launch xdg-open with the full path of LeiaMe.txt beside the program, built so that a trailing separator on the base folder makes no difference. Relying on shell-execute behaviour is not enough, because it varies under Mono. Calling xdg-open explicitly with a properly combined path gives one predictable result on Linux, and a test can observe it. The button also must not close or hide the form, so the test asserts that f stays Visible.

For the test, I put a fake xdg-open script first in PATH. It writes its first argument to a file in a temporary folder, and chmod +x makes it executable. Under xunit the base folder has no trailing "/", so the test would miss the Mono case. I reach the AppDomainSetup through the non-public SetupInformationNoCopy property and force ApplicationBase to end in exactly one "/". A Finally block restores both PATH and the original base, so later tests are unaffected. The launched process runs asynchronously, so I pump messages up to 250 times until the recorded file exists and is non-empty.

The assertions pin down three things. The recorded argument must equal Path.Combine of the assembly folder and "LeiaMe.txt", and that file must still contain "Inicia VoicerLib", which keeps the old check. The form must still be visible. The temporary folder is deleted at the end. Form1's btnLeiaMe handler needs the matching change, and LeiaMe.txt must keep being copied to the output folder.